The shared screen-definition library has renamed its input-field, display-action and label types to a new prefix, and the app's other views are moving to the new names. The bindable radio-button group control still refers to the old type names, so it no longer compiles against the library. That blocks the whole mobile project from building. The radio group should work against the renamed types and behave exactly as it does now: the same rows, labels, caption and wired-up actions. Its naming should also match the rest of the codebase so that later readers are not confused by mixed prefixes.

The BindableRadioGroup keeps the input-field definition it is built from in a public property. Its constructor stores that field, gives the group a GUID name, creates the list of CustomRadioButton instances and sets the background from the "CHHInput" resource. When the bound data changes, it builds one grid row per option. Each row gets a radio button in column 2 and a label wrapped in a RelativeLayout. It then wires an action to the label. It uses FocusAction first, then ValueChangedAction, and otherwise the per-option entry of ValueChangedActionsArray, but only when that array's count equals the number of CaptionsAndValues. If the field has a Caption, a caption label goes above the rows. The static AddAction helper receives the layout, the label, the input field, the group and the resolved action.

The problem is purely one of naming. The galriTia types this control depends on, the radio-button input field and the display action, now carry the new prefix. The custom label control has been renamed the same way. Every reference here is a compile error: the property type, the constructor parameter, the local `curAct` variables, and the AddAction signature. None of the logic is wrong.

I could add using-aliases that map the old names onto the new ones. That would compile, but it leaves this file out of step with the views and models being updated alongside it. It also hides the rename from anyone searching for the new names. I will change the type references directly. I will also rename the property that holds the input field so it carries the new prefix too. The property name and its type should say the same thing, as other code in the project is being updated to do.

I need to be careful about what does not move. The "CHHInput" colour resource key stays as it is, since it is a resource name and not a library type. Renaming it would break the lookup unless the resource dictionary changed too. chhRelativeLayout is left alone elsewhere in the project, so it is not part of this sweep. The constructor parameter `inchhInputFld` is only a local name. Leaving it costs nothing, though it reads a little oddly. The action-selection order, the count check on ValueChangedActionsArray and the indexing by row must stay exactly the same, including when none of the three action sources is set and the label gets no action.

Because the property is public, renaming it affects callers outside this file. Any view or handler that reads the group's input field through the old property name needs updating. That is probably the radio-button creation code in the screen-input view and whatever handles CheckedChanged, but I still need to search the project to be sure. I should also confirm that the renamed label control still takes the input field in its constructor. The body of AddAction, which is not being changed, needs a check too: it must still compile with the renamed parameter types, and any member it calls on the action or input field must exist under the new types.

The first test is that the project builds with no remaining references to the old type names in this control. Beyond that, a screen with a radio-button field should render the same number of rows with the same label text and caption. Tapping a label should fire the action chosen by the same precedence. With a per-option action array whose length matches the options, each row should trigger its own action. With a mismatched length, no per-option action should be attached.